The vision test window calls readValues on the Cognex camera when it opens and again after its read loop. It never shows what it read. The online, pass/fail and part-found lights and the job name and pass/fail count fields stay blank or stale. They should show the latest camera values, the way the Menu's vision panel does.

In the window's constructor, after InitializeComponent, I call _cognex.readValues(). The handler that loops with Thread.Sleep(200) calls it again. Neither place copies the results into the controls. VisionOnlineLED, Pass_FailLED, FoundPartLED, jobNameTB, PassCountTB and FailCountTB are never updated, so the reads are invisible to the operator. The values are read through the static members Cognex.jobOnline, jobPass, partFound, jobName, jobPassCount and jobFailCount, not through the instance.

I'll put one refresh routine in the window and call it in both places: at the end of the constructor and after the read loop finishes. That's better than writing control assignments in each spot. The LEDs use Brushes.Lime for good and Brushes.Red for bad, which needs a System.Windows.Media using. Pass means jobPass == 1 exactly. The counts go into the text boxes through ToString. The loop's handler probably runs on the UI thread, so setting controls directly there should work. I still need to confirm that. A test should check that after a read, each LED's color and each text field matches the Cognex values.